The HTTP request senders for buildings and city expansion no longer build. They still use member names that the logic object, the building data component, the recruitment, science-upgrade and playback data systems no longer expose. The same is true of the component ID enum. Until they match, none of the create, produce, upgrade, speed-up, sell or expand-terrain requests can be sent. These senders should compile against the current data types. Each request must carry the same values as before: building key, building type, produced soldiers and counts, tech id, fight heroes, and the cleared expansion playback.

Every sender in this file reads its payload from other game objects. Those objects now use different names. The building key is read as `ServerItemId` on `LogicObj`, which now exposes `m_serverID`. The building component is looked up with `CompType.SAMPLE_BUILDING_DC`, but the lookup is now keyed by `LogicObjCompID`. Its type comes from `BuildingType`, while the component now offers a `Conf` whose `gId` holds the type. Recruitment reads `BarrackSoldierInfo[...].SoldierProduceInfos` with `SoldierId`/`SoldierCount`. The data system now holds `Units`, keyed by server id, and each entry's `ProduceList` has `WarriorId`/`TotalCount`. Science upgrade reads `LaboratoryTechInfo.Id`, where `defaultScienceInfo.techID` is now the current tech. The playback fields `CityPlayBackData` and `FightHeroList` become `expandBattleResultData` and `involvedHeroAttributeChangeRecords_`.

This is a rename fix, not a redesign. I keep every method's behaviour and only point each read at the member that carries the same meaning. I could add compatibility properties with the old names on those classes. But the neighbouring senders and handlers are moving to the new names together. Aliases would leave two names for one value and hide which one is real. So I follow the new names everywhere.

The component lookup needs care. The enum member that maps to the sample building data component is `LogicObjCompID.Navi`. Why it has that name is unclear to me. I should confirm that `GetComp(LogicObjCompID.Navi)` really returns a `SampleBuildingDataComp` for placed buildings. If it doesn't, the `as` cast yields null and `comp.Conf` throws, as the comment already warns. I update that comment to name `Conf`. I also check that `Conf.gId` has the type that `request.type` expects.

The expansion path has a coupling to watch. `ExpandTerrainPrepareRequest` clears the expansion playback before the new prepare reply arrives. The reply handler now stores the playback in `expandBattleResultData`. So the clear has to hit that exact field. Clearing any other field would leave a stale playback that `EnterBattle` could replay. The fight request copies `involvedHeroAttributeChangeRecords_` into `heroLayoutData` and logs its count. The instance fight sender uses that same list, and it is declared as a list of longs with four values per hero. I should check that this matches the element type of `heroLayoutData`.

Existing behaviour and its edges stay as they are. A barrack with no entry in `Units` still throws `KeyNotFoundException`. An entry with an empty `ProduceList` still sends the building with no productions. Upgrade and science requests still take the soldier or tech from the data system, not from the passed building. Position still goes out as world x and z, with z as `centY`. After the fight is queued, `IsWin` is still set to the negation of `isSuccess`. I leave all of that alone. After this, any other reference in the project to the old names probably still needs updating so the whole assembly compiles.

A test should build each request from a known logic object and check the message fields. The produce key should equal `m_serverID`. Each production and its count should match the entries in `Units[...].ProduceList`, and an empty list should give no productions. The create type should equal `Conf.gId`, with centX and centY taken from position x and z. The science production should be `defaultScienceInfo.techID` with count 1. After the expand prepare, `expandBattleResultData` should be null. The expand fight's `heroLayoutData` should match `involvedHeroAttributeChangeRecords_`.